The Level helper in the test scenes builds its own boot-scene game master by hand, separately from the menu kit's builder. The two copies drift apart: different camera child name, and the menu kit version lacks the camera component and tags. Tests should use one faithful boot-scene game master so level tests match what the real boot scene holds.

Today TestScenes.Level makes the GameMaster through EngineTest.Make. It adds MakePermanent and PlayerInput, adds a "Main Camera" child holding a MultiCamController, gives it a Camera component and the MainCamera tag, tags the object "GameMaster", and calls Fill(g, 1), then steps the loop once. MenuKit.GameMaster builds the same object inactive, then activates it, and also wires the CircleIn fade and the loading screen. But it names its camera child "Camera" and has no Camera component, MainCamera tag or GameMaster tag. So level tests get a game master that lacks the fade and the loading screen, and menu tests get one whose camera can't be found as the main camera.

I'll move the camera rig details and the GameMaster tag into MenuKit.GameMaster, and have Level call it with Fill(g, 1) as the setup. Level's comment should then say the game master is MenuKit's, with its other parts blank. I still need to check two things. First, whether MenuKit's activation already runs the frame that the PlayerLoop.Step(1) after Make used to run. Second, whether Fill overwrites any HUD fields MenuKit sets. A test should pin down that Level's game master keeps Slot1, owns the tagged main camera, and spawns the player at x.